The seeded phone-system log in the test fixture is plain text ("server started" followed by a newline). Real log lines are timestamped and written as "time|source:message<br>". Seed the log in that real format so the server activity screen can be tested against realistic content.

The fixture setup sets PHONESYSTEM_STORE, creates Data/Logs under AppDir and writes BRIVOLIAPhoneSystem.log containing "server started\n". A new test checks that the ServerStatus screen lists the log in srvStatListView. It then appends "12:00:02|PhoneSystem:call ended<br>", triggers OnToolButtonClick to refresh, and expects the new entry in the list. That appended line uses the timestamp-pipe-source-colon-message-<br> shape. If the seeded first line stays a bare newline-terminated string, the file mixes two formats. The screen's parser probably splits on <br> and the pipe, so the seed line might not become a row at all, or it might fuse with the appended one.

I am changing the seed to "12:00:01|PhoneSystem:server started<br>" and dropping the newline, so both entries share one format. I am not loosening the parser to accept the old form, because the fixture should match what the server really writes. The test matches rows by substring ("server started", "call ended"), so it pins down both the initial load and the refresh without depending on how the columns are split. I still need to check that no other test relies on the old "server started\n" text.